Two grid problems on invoice positions under Mono. First, after a real double click on a position's MWST cell, which opens its VAT list, and a pick from that list, the next single click on another position's MWST cell is taken as a double click. That opens the position dialog (dlgEditA) when it should only activate the row. Second, a double click on a position's row selector, the cell at the row's left end, should open that position's dialog the way a double click on one of its cells does. Both should be covered by UI tests.

The existing test VatPickThenOneClickOnOtherRowOpensNoDialog covers issue 120.1. It clicks position 2's MWST cell, clicks its drop-down button, and picks 7 % with a `seven` function that moves the mouse onto the second list item. It then single-clicks the middle of position 1's MWST cell. After that it checks that no dlgEditA opened, that DoubleClickRow never fired, that position 2 holds 7, and that row 0 is active. It never tries a real double click before the single click, and that is the path issue 123.1 reports. The double click's button-up goes to the list that opens, so Mono probably never sees the release in the view and counts the view's next press as the second press of a double click.

The fix for the click counting belongs in the grid wrapper, which I still need to look at. In this file I extend the test so the sequence runs a second time. Once the first part has run, it double-clicks position 2's MWST cell, picks 19 %, and single-clicks position 1 again. The double click in this second part is meant to raise DoubleClickRow, so a plain counter would fail the test. I gate the handler with a `counted` flag. It is switched off just before the double click and back on before the final single click, so only the single clicks are checked. I toggle it with actions placed inside the UnderLoop sequence, not around the UnderLoop call, so it flips at the right moment in the event loop.

The item pick needs to take an index now: item 1 for 7 % and item 2 for 19 %. I turn `seven` into a `pick(item)` function that returns a Func(Of String). The y offset is cb.Height + cb.ItemHeight * (2 * item + 1) \ 2, the vertical centre of that row in the list. For item 1 this gives the same ItemHeight * 3 \ 2 offset as before, so the first part behaves as it did. The dialog-closing action and the move to the middle of position 1's cell are used twice, so I keep them in the locals `closeOpened` and `middle`. I also store `second` next to `first`. The double click is sent as "click --repeat 2 --delay 80 1" so that two presses land inside the system's double-click interval.

The value assertion changes to 19, because the second pick overwrites the 7. Row 0 must still be active, no dialog may have opened, and the double counter must be zero. The doc comment has to name both issues and explain the button-up cause.

Issue 123.2 gets its own test, DoubleClickOnRowSelectorOpensPosition. It uses a document with two positions, values 100 and 50, and finds the DataGridView that is docked Fill, because a row selector only exists in the main view. An OnDialog handler for dlgEditA reads the Bezeichnung of the dialog's rwEdit row and closes the dialog. The test double-clicks with XClick on v.GetCellDisplayRectangle(-1, 1, False), the row header of row 1, then pumps for 300 and expects "Position 2". Comparing the text, rather than only checking that some dialog opened, pins the test to the row that was clicked. If the row header's double click is not yet turned into DoubleClickRow with the RowSelector area, the wrapper needs that too. I still have to check that in the grid code.

Both tests also assert that UnexpectedMessages is empty and call EndProgram in Finally, as the other tests in the file do.